The data-collection progress dialog no longer builds against the reworked data-collection service. That service now names the data kinds and results differently, and its window-collection call takes its arguments in a different order. The dialog also closes with only Yes or No. Whoever opened it cannot tell the user whether the collection completed, was cancelled, or failed.

The dialog should work with the current service. It should close with Yes only on success. It should also hand back a ready-to-show message that says the collection completed, was cancelled, or went wrong, so the caller can report the outcome clearly.

Right now the dialog's view model picks its progress format from the requested kinds. It uses the collection-progress-tools text for the precision-torque kind and the controller text for the controller-analysis kind, and the controller check runs second so it wins when both are asked for. It then awaits StartDataCollect(collectKinds, callback), compares the result with DataCollectResult.OK, and closes with a bare DialogResult. The service interface now lives in FasteningManager.Services.Interfaces. There, DataCollectKind has TighteningHistory, ActionLog and EventLog, and DataCollectResult has Success, Failure, ConnectionFailure, Stop, NoProcessing and Abort. The window entry point is WindowAsync(Action<int>, List<DataCollectKind>). So none of the old names or the old call resolve.

I'll map the kinds one to one: TighteningHistory replaces the torque kind for the tools format, and ActionLog replaces the controller kind. The "controller wins" ordering stays. The progress callback body stays the same: it sets Value and reformats Progress with Format, Value and Maximum. Only its position in the call moves to first. The old DataModels.EntityFramework and WorkingHistory.Models usings were probably only there for the old enums, so I'll drop them. I still need to build to confirm nothing else in the file used them.

For the outcome, I could return the raw DataCollectResult and let the caller decide the wording. But every caller would then repeat the same mapping, and this dialog already knows which resource strings belong to it. So I'll keep ButtonResult.Yes only for Success and attach a message under a "CollectResult" key. Success gives CollectionComplete, NoProcessing gives CollectionCancel, and every other value gives CollectionNg. That covers Failure, ConnectionFailure, Stop and Abort. Whether Stop ought to read as a cancel rather than NG still needs a look at how the service uses it.

The code that opens this dialog has to read the parameter and show it, and that needs checking. A test should pin down two things. First, each DataCollectResult gives the expected ButtonResult and message. Second, the progress callback produces the formatted string from the chosen format, the running count and the fixed maximum.